The file-opening tests only cover binaries whose sub-files are textures, models and string tables. A WESYS binary can also hold another unpacked WESYS binary as a sub-file, and nothing checks that it is typed and listed correctly and survives a save and reopen. Tests should cover that case.

Today the test fixture's Wesys function builds the body from the sub-files and writes the 16-byte header in one go: the bytes 0, 1, 0, then the ASCII "WESYS", then the body length, a zero, and the body. Because the header writing sits inside Wesys, a test cannot wrap arbitrary bytes, such as a single texture, in a plain WESYS header to use as a nested sub-file. I'll split the header writing into its own function that takes a finished body. Wesys then just passes its Body result to it. Reusing Wesys on a one-element array would not work, because that would nest a whole sub-file table where I want a bare header around raw bytes.

In the file tests, the sub-file list gains a fourth entry, a plain-wrapped texture. Every names array then needs a fourth Nothing. The tests should expect "unnamed_3.dat" in the list, a "WESYS" subtype, four images, and "4 items loaded". They should also check that the nested blob round-trips byte for byte, for the plain and packed forms, through save and reopen, and inside an AFS entry.